Sounds that are queued as looping do not loop. For both SE and BGM entries, the loop setting passed in when an entry is created is lost, so the clip plays once and then stops. The requested loop behaviour must be honoured for both kinds of sound.

The two entry constructors, one for SE and one for BGM, each take a `_loop` argument. They store the index, the active keyword, the wait time, the set time and the volume into fields, but they never assign `mLoopFlg`. So whatever the caller asks for, the entry keeps the field's default, which is probably false for a bool. The later code that starts playback therefore never loops.

The fix is to assign `mLoopFlg = _loop` in both constructors, alongside the other fields. I considered setting the loop state at play time instead. That would split the entry's state across two places, while the constructor already receives the value. Other files may change too. I still need to check that the playback path actually reads `mLoopFlg` into the AudioSource's loop property. A test should create a looping and a non-looping entry of each kind and confirm that the flag ends up on the source.